The cash payout on a refund agent's receipt is wrong. Today each form is paid its refund less the 1 EUR cash fee, and the result is used to the cent, so two forms refunding 50.4 EUR pay out 48.4 EUR. Each form's payout, after the fee, should instead be rounded down to the nearest 0.5 EUR, so the same two forms pay out 48 EUR, both on screen and in the printed report. Tests that launch the app in unusual ways should also stop repeating the app-launch setup by hand.

Today the job tests expect the cash payout to be the refund minus 1 EUR per form, unrounded. With both forms added, the refund is 50.4 EUR and the report shows 48.4 EUR paid out. The wanted rule rounds each form's amount after the fee down to a 0.5 EUR step before summing. Under that rule the same case pays out 48 EUR. So I change the expected strings. In the pay-out test, the second figure on the unstamped line moves from 32.6 € to 32.5 €, and the report must contain "48 EUR" while still containing "50.4 EUR" for the refund. In the receipt-copy test, the list entry to tap becomes "48€" and the reprinted page must show "48 EUR". The comment next to the assertion now states the per-form flooring, so the next reader sees why 48 and not 48.4.

The edge case I care about is where the rounding happens. Rounding the total once can give a different answer from rounding each form, yet 48.4 EUR floored once is also 48 EUR, so the assertion of 48 with two forms is no check that it is per form. The rounding must also go downward; a payout must never exceed the refund less the fee.

The other half is test plumbing. TheRefundDeskIsToldWhenItsConnectionIsBack and the SMS-code helper each find the solution root by walking up to JALDAREL.sln. Each then picks the newest AndroidHost.dll, builds a ProcessStartInfo and sets environment variables by hand. They also write to stdin, wait and collect output on their own. The SMS helper sets HTTP_PROXY, HTTPS_PROXY and SSL_CERT_FILE. The offline test sets TAXREFUND_PLUGIN_DATA, ANDROID_SERIAL and ANDROID_BLUETOOTH_BONDED. That copy drifts from what the shared test runner does.

Instead of adding more copies, I let the test runner take two optional hooks. One produces further input after the first commands have been sent, after waiting or polling. The other adjusts the start info before launch. The offline test then passes serial "WNET0001" and a later step that sleeps 15000 ms and sends nothing. Its adjust step sets FileName to unshare and wraps the runner's own arguments in the same sh -c script as before. Because the script is already inside double quotes, any double quotes in the original arguments are swapped for single quotes.

The old offline test looked for "Connection is back" in stdout plus stderr, but checked "Total payment amount" only against stdout. I need to confirm the runner's returned screen includes both streams, as the SMS helper's return value did. The SMS helper becomes a polling step: it waits up to 240 × 250 ms for an SMS, extracts the five-digit code and returns afterCode with the code filled in. The explicit "quit" and the 180000 ms exit wait move to whatever the runner does, which I still need to check is long enough.

The unused usings go, and System.Threading comes in for Thread.Sleep. The async Task signature becomes void. I also drop TheTokenRenewalJobRenewsATokenAboutToExpire from this file. The refresh request now lives in one place, App.PostRefreshTokenAsync, which stores the new tokens. The renewal service just returns Settings.AccessToken on success or ReasonPhrase and StatusCode on failure. I still need to make sure renewal of a token near expiry remains covered by some test.